The launcher window code has a couple of noisy spots: choosing the Enter-key default button goes through a double cast, and the Google login timeout throws with redundant parentheses. Tidy these up so the code reads plainly, with no change in behaviour.

Right now the layout code sets AcceptButton by casting play to Control so the conditional has a common type, then casts the result to IButtonControl. That is only clutter if play and login share a type that already implements IButtonControl. They are probably both Button, but I need to check their declarations. If they are, the conditional's type is Button and converts implicitly to IButtonControl, so authenticated?play:login can be assigned directly. If their types differ, the casts are still needed unless the compiler accepts a target-typed conditional. The Google polling loop ends with throw(new InvalidOperationException(...)). The parentheses do nothing, so I drop them and keep the Portuguese message as it is.

Neither edit changes behaviour. No other code is involved. A test should confirm that Enter triggers play when authenticated and login otherwise. It should also confirm that an expired Google poll still raises InvalidOperationException with the same message.